In the method that maps a signed comparison result to a query criterion, the local holding the mapped value is called `comparaison2`. The name says nothing and sits awkwardly next to the `comparaison` parameter. It should be renamed to something meaningful so the method reads clearly, with no change in behaviour.

The method takes an integer `comparaison` and keeps only its sign. A negative value maps to QueryComparaison.Before, zero to Equals and a positive value to After. The result goes into a local named `comparaison2`, which is then passed with the field name from FieldNameHelper.GetFieldName and `limit` to m_query.AddCriteria. The numeric suffix suggests a second copy of the same thing, not an enum derived from the int, so a reader has to trace it to see the difference. I'm renaming it `queryComparaison` so that its type and role show in the name.

I considered folding the if/else chain into a single expression. I'd rather keep the branches as they are so that only the name changes and the sign handling stays exactly the same. The local is used only inside this method, so nothing else needs to follow. Negative, zero and positive inputs, such as the -5 example in the comment, should map exactly as before.